In SolidoColor's grass-spawning code, the counter that tracks how many grass pieces survive placement is called `controlable`. That name doesn't say what it counts, so the logic is harder to follow. It should get a name that matches its meaning, with behaviour left exactly as it is.

The grass block picks an amount from the object's scale plus a random extra, then tries to spawn that many GrassController pieces into also_hide_this. Each piece that fails its check is destroyed and the counter is decremented. ShapeConColor's also_hide_this is replaced only if the counter is still above zero. The counter is named `controlable`, which reads like "controllable" and says nothing about it being the number of grass pieces actually placed. Renaming it to `colocados` (placed) fits the Spanish naming used elsewhere and makes the `> 0` check read naturally.

This is a pure rename of a local variable. I'm not changing the spawn loop, the comparison or the array handling. One thing stays as it is: destroyed pieces may still leave entries in also_hide_this. That's outside this rename and probably deserves a separate look. The same clean-up pass renames unclear locals and parameters in other scripts. No test needs to change, but spawning should behave exactly as before.